Saving and loading games currently report success even when the underlying file read or write fails. Saving the current game always reports true, and loading a game reads the game data file and imports it even if that read failed, so a disk error or missing file is only visible as a log message. Callers, and the player, can be told a save worked when it did not, or end up with a half-loaded game. Failures in reading or writing the info and data files should propagate, so that save and load return false when any file step fails.

Right now the file helpers in GameBase, saveObject and both loadObject overloads, catch IO exceptions, log them with Debug.LogError, and return nothing. The path-based loadObject returns early on a read failure and skips FromJsonOverwrite, but the caller cannot tell. GameInfo.fileSave and fileLoad wrap those helpers, choosing between the info object and GameBase.gdata based on the data argument, and also return void. So appendGame writes the info file, exports gdata, writes the data file, and saveGameCurrent returns true no matter what. loadGame calls fileLoad(0), checks infoDataOkay(), then calls fileLoad(1) and imports gdata unconditionally.

The cause is that the success signal dies at the lowest level. Everything above can only assume success. I want the result to travel up the call chain: saveObject returns false from its catch and true otherwise; loadObject does the same, and the gid overload just forwards the result of the path overload. fileSave and fileLoad return whatever the helper they pick returns, and false if neither branch runs. The conditions there are data <= 0 and data >= 1, so for integers one of them always runs, but the compiler needs a final return anyway. The existing code also lets both branches run in principle; with returns inside each branch only the first matching one runs. Since an integer cannot be both <= 0 and >= 1 this changes nothing.

I could throw exceptions instead, but the helpers already catch and log deliberately, and the public entry points saveGameCurrent and loadGame already return bool. Returning booleans fits that shape and keeps logging where it is. In appendGame I still want both files attempted even if the first write fails, so I combine results with &= rather than returning early, and the gdata export steps stay between the two saves as they are now. appendGame becomes bool and saveGameCurrent returns its result after restoreGameIDs still runs.

For loading, a failed info read should skip infoDataOkay. This matters because a stale in-memory object could otherwise pass the check. So I fold it into one condition, and if the data read fails I return false before gdata.import() so a partial state is not imported. Note info.gid has already been restored to sid by then; that is fine. The loadObject(this, path) call near line 455 ignores the new return value; it still compiles, and whether it should check the result needs a look. Other callers of saveObject, loadObject, fileSave and fileLoad elsewhere in the project probably just discard the value, which still compiles, but they deserve a glance.

A test should make the save directory unwritable, or point at a missing file, and assert that saveGameCurrent returns false, that loadGame returns false when the info file is missing, and that when only the data file is missing loadGame returns false without calling gdata.import(). The normal round trip should still return true from both.